The typewriter text effect's "play on awake" option does not work on copies. If a label with that option is made into a prefab or cloned at runtime, the clone starts idle and shows all its text at once. The option also cannot be set from the inspector. It should be stored with the component, as the letter speed already is, so clones and saved prefabs keep it. The other per-letter text effects (curved text, vertex bend, flip) have no tests. Their current output should be pinned so later edits cannot quietly change it.

In the typewriter effect, `secondsPerLetter` carries `[SerializeField]`, but `playOnAwake` is a plain private bool. Unity's serializer ignores private fields without that attribute. So the value is never saved, never shown in the inspector, and not copied by `Object.Instantiate`. A value set on a template is dropped on the clone, which wakes with `playOnAwake` false and never starts. A spawned dialog label therefore shows its full text at once instead of typing it out.

The fix is to mark `playOnAwake` with `[SerializeField]`. I could make it public, but that breaks with how `secondsPerLetter` is kept private and serialized, and it widens the API for no reason. A public property with a setter would still not survive cloning unless a serialized field backs it. Existing scenes and prefabs have no stored value, so they read false, which is what they get today. Nothing saved changes behaviour.

For the typewriter test, I build an inactive template and set `secondsPerLetter` to 0.1 and `playOnAwake` to true on it. Then I instantiate it and activate the clone. The template must be inactive so its own Awake does not fire first and hide what is being tested. I assert the clone reports `IsPlaying`. After stepping 0.25 seconds over four letters, letters one and two should be opaque, and vertices of letters three and four should have alpha 0. After another 0.25 seconds, the last letter should show and `IsPlaying` should be false. Two more checks: a stopped typewriter leaves every letter visible, and `SetProgress(0.1f)` shows the first letter but hides the second. Counting on boundaries is the edge I care about, so I check vertices on both sides of the cutoff.

For curved text, I turn `alignAlongCurve` off and pin one vertex position. Then I turn on `local` and check that the same vertex and a later one move to different, fixed positions, so the flag's effect is recorded. For vertex bend, with a scale of π/20 and an amplitude of 2, I pin vertices with `keepCharacter` on and again with it off. With it off, individual corners move rather than whole letters. For flip, I check that `flipX` swaps the u coordinates of the corners. Switching to `FlipY` through the properties should swap v instead. Each effect is disabled before the next is added, because they share one label.

Nothing else should need changing. The test helpers `Label`, `Add`, `Letters` and `Vert` already serve this file, and `AssetBuilder.Set` probably writes fields by name, which covers private ones. I still need to confirm that `PlayerLoop.Step` advances the time the typewriter reads. If it does not, the reveal assertions will fail for reasons unrelated to serialization.